The field parsers score every value with bare numbers: 100 as the starting or top score, -10 per extra word or per mismatched item, +20 and -20 for small adjustments, -30 and -40 for larger penalties. These same numbers are repeated across the name, address, checkbox and keyword parsers, sometimes as int, sometimes as double, sometimes wrapped in redundant casts. Nothing ties them together, so retuning a penalty means hunting down every copy and hoping none is missed. The scoring scale should be defined in one shared place and used consistently. Every score the parsers produce today must stay exactly the same.

In this parser the suffix and address confidences start at a literal 100. The name scoring has several fixed steps. When the word count is over the limit and the value is not a firm name, it loses 10 points per extra word, so 4 words with maxWords 2 gives -20. Otherwise it gains 20. When text comes back empty it loses 40, when some text remains it loses 20, and the outer miss also loses 40. The address fallback that passes the whole text through loses 40 as well. The other parsers repeat the same values: -30 when the city does not follow the address pattern, -10.0 multipliers in the checkbox logic, and -(keywordDiff * 10) in the keyword matcher. The scale exists only as copies scattered across files, so changing one step of it means editing every copy by hand.

I'll put the scale on ConfidenceHelper, next to AdjustConfidence and AverageConfidence, which every caller already uses. That gives MaxDataConfidence for 100, MultiDecreaseFactor for the per-item -10, LowIncreaseFactor for +20, LowDecreaseFactor for -20, MediumDecreaseFactor for -30 and HighDecreaseFactor for -40. The alternative the code suggests is a local const in each parser. That would only move the duplication around, because the same values are shared across files.

The signs need care. The decrease factors must be negative so that expressions like (wordCount - maxWords) * MultiDecreaseFactor keep their current sign. The keyword matcher's -(keywordDiff * 10) becomes keywordDiff * MultiDecreaseFactor, and boundaryDiff * -20 becomes boundaryDiff * LowDecreaseFactor. The callers that passed -20.0 or -10.0 go to the overload that adjusts a collection of values or a single result. If the constants are ints, those arguments probably convert implicitly to double, but I still need to check that overload resolution lands on the same AdjustConfidence overload as before. The (int)(...) casts around literals in this file become unnecessary. I'll leave the comments that quote concrete numbers as worked examples, since the values are not changing.

A test should show that nothing changes in behaviour. It should assert the constant values themselves: 100, -10, 20, -20, -30, -40. It should also check a few parser cases. A non-firm name with two words over the limit should drop by 20. A name where no text is left should drop by 40 and then be averaged with suffixConfidence. The checkbox case with 2 expected boxes and none recognized should end at -20.